When I drag a selection rectangle up or to the left and the pointer leaves the image past its top or left edge, the rectangle's far edge slides away from where I pressed the mouse. The pressed corner should stay fixed so the selected watermark area is correct.

In the mouse-move handler, the branch for dragging leftward clamps the left edge to zero with Math.Max(0, Math.Min(mouseDownPoint.X, e.X)). It then sets widthAct to Math.Abs(moveWidth), which is probably the raw pointer offset from mouseDownPoint. If e.X goes negative, the left edge stops at zero but the width keeps growing. The right edge then lands past mouseDownPoint.X, and the normalized width computed from widthAct is too large. The upward branch has the same problem with topAct and heightAct.

I could also clamp moveWidth itself. Deriving the size from the anchor is simpler, though: widthAct becomes mouseDownPoint.X - leftAct and heightAct becomes mouseDownPoint.Y - topAct. The pressed corner then holds by construction and matches the clamped left and top values. Inside the image this gives the same result as before. The rightward and downward branches need a separate check for overshoot past the far edge. A test should press at (100,100), move to (-20,-30), and expect left 0, top 0, width 100 and height 100, not 120 and 130.